The app saves its recent-project setting under HKEY_CURRENT_CONFIG. That hive is machine-wide hardware configuration, not per-user storage. Ordinary users may be unable to write there, and the value is not kept per user. The setting should live in the current user's registry instead. The project round-trip test should also prove that a non-default fractional rain intensity survives save and load.

Right now `g.ToWindowsRegistry` opens, and if needed creates, `folderKey` under `Registry.CurrentConfig`. The read helper opens the same hive with write access even though it only reads. I'm moving both to `Registry.CurrentUser`, and the reader now opens with `false` so it does not ask for write rights. The test that saves and restores the remembered value cleans up in its `finally` block. When nothing was stored before, it deletes the value directly. That cleanup still targets `CurrentConfig`, so after the move it would miss the value the test wrote under `CurrentUser`. It has to point at the same hive, and `k?.DeleteValue(sName, false)` keeps it quiet when the key or value is missing. Values already stored under `CurrentConfig` on existing machines will probably stop being read.

While I'm in the tests, `SavedProjectLoadsBackTheSameTree` only round-trips default values. I'm setting `rRainIntensity` to 0.0123456789 before `SaveAll`. That way the test shows a many-digit fractional value survives saving and reloading, which should expose any precision loss or culture-dependent number formatting in the save path.